Tidy the UI panel code. Some of it carries leftover noise that makes it harder to read. There are redundant per-iteration copies of the loop variable captured by click callbacks. Some names are misleading, such as a plain string in the line-wrapping helper that is named like a StringBuilder. Player-facing behaviour must stay exactly the same.

In this feedback panel, the loop over categories copies `c` into a local `category` before the row's click callback captures it. That workaround was needed in older C# compilers, where a foreach variable was shared across iterations. Modern C# gives each iteration its own variable, so capturing `c` directly is equivalent. Several other panels have the same pattern, such as `boss = b` and `quest = q`, and I'm dropping those too. The word-wrap iterator also calls a plain string `sb`, which suggests a StringBuilder. Renaming it to `current` says what it holds.

These are pure readability edits, so the wrapping logic must not change. It still yields the line unchanged when it fits within `width`, still breaks before a word that would push past `width`, and still never yields an empty line first. A test should pin down wrapping on a long line and a single overlong word. It should also check that each "Send as" button submits its own category rather than the last one.